Local names in GameManager break the project's C# naming conventions. The foreach variable `EnvironmentPathPrefab` is PascalCase, which makes it look like a type or member, and the Android activity local is `_activity`, styled like a private field. They should read as ordinary camelCase locals, so the code is easier to scan and consistent with the rest of the codebase.

In the shadow/probe setup loop, GameManager iterates `listEnvironmentPathPrefab` with a loop variable named `EnvironmentPathPrefab`. That PascalCase name reads like a class or a field, not a local. In `Exit()`, the activity fetched from UnityPlayer's `currentActivity` is held in `_activity`, whose underscore prefix usually marks a private field. Neither name changes behaviour. They are misleading, so I rename them to `environmentPathPrefab` and `activity`. The second gets the same rename in ShareManager's `NativeShare`, which uses the same pattern.

Both are method-local, so nothing outside the method refers to them and serialization is unaffected. I keep the string `"gameExit"` exactly as it is, because the native side looks it up by name. I also keep the inner `path` loop logic identical. There is nothing behavioural for a test to pin. It is enough that the project still compiles and that `Exit` still calls `gameExit` on the activity.